The PvP battle result panel crashes when a player's honour reaches the highest rank, because the code always tries to read the next rank's data. It also breaks if a rank ID is not a plain number. After a match, the panel should still show the badge and the reward, even at the top rank, and not throw.

In the rank loop of BattlePvPPanel, the matching entry sets newguanjieImg, guanjie and newmoney from rc.Datas[i]. It then reads honoer and newguanjie from rc.Datas[i + 1] without checking the bounds. When i is the last entry, which is probably the top rank, that index is out of range and the panel throws. I'm guarding the lookahead with i + 1 < rc.Datas.Count and leaving honoer and newguanjie at whatever values they held before. I still need to check what those prior values are, and whether the slider and rank-up comparison further down behave sensibly when no next threshold exists. Clamping to the last entry would be the other option, but that would invent a "next rank" equal to the current one.

The badge sprite name is built with int.Parse(newguanjieImg) + 200, and that throws if the ID isn't numeric. I'm switching to TryParse and falling back to the raw ID as the sprite name. Tests should cover a player matched on the last rank entry and a non-numeric rank ID. In both cases the panel should render without an exception.